Receipt generation on the Pix confirmation page, and likewise on the QR-code payment page, should make the history record wait until the receipt image has been saved. A failed capture should end in the page's error alert. Today this ordering rests on an indirect completion signal rather than plain awaiting, which is fragile and hard to follow.

Right now GravarPng on the Pix page forwards to DownloadComprovante, which is async void. The caller cannot await it. It creates a TaskCompletionSource in _gravacaoPng, calls GravarPng without awaiting, and then awaits the source's task. DownloadComprovante completes or faults that source from its try/catch. It works, but it depends on a shared field being set before the call, and every exit path must remember to signal it. The QR-code confirmation page has the same pattern.

I'll make DownloadComprovante and GravarPng return Task, and the caller will simply await GravarPng(). The catch rethrows, so a failure propagates to the caller's existing alert path. GravarComprovante still runs only after the save, and it still has to run before sharing because it sets _path. The _gravacaoPng field goes away on both pages. DownloadComprovante is a download handler, so I should check how it is wired, because a Task-returning method probably can't bind directly as an event handler. A test should pin down two things: the history record is written only after a successful save, and a failed capture leaves _comprovanteGerado false so the user can retry.